The Home* UI tests, the settings tests next to them, and the shared Home test helpers all return to the main screen through the course tests' helper kit. That makes the home suite depend on a kit that belongs to another group of tests and may change for that group's own reasons. I want the Home* tests and their helpers to have their own way back to the home tab, so they stand alone. Every test should still end, or be cleaned up, on MainActivity with the home tab selected, and should behave exactly as it does now.

Right now every Home* test that has to get back to the main screen calls CourseKit.GoHome(). That includes the exit-dialog test, the autosave restart test, the language change test, and the tests for starting, converting, postponing and reminding about today's session. The neighbouring settings tests do the same at the end of each case and inside their finally blocks. HomeKit itself also leans on it. PlannedToday opens navigation_course, waits for Course.SessionPlannedForToday(), and then goes home through CourseKit. Relink goes home both before and after app.LinkByPin(). So a helper class described as "small steps shared by the Home* tests" reaches into the course tests' kit for one of its most basic steps.

The problem is the dependency, not a failure I can point to. If the course kit's notion of "home" changes to suit course tests, the home suite silently changes with it. A reader of HomeKit also has to open another kit to learn what returning home does. The fix I want is to give HomeKit its own GoHome. Then I repoint every caller in the Home* and settings tests to it, and have PlannedToday and Relink call it unqualified. I could move the course helper into a shared base or make the settings tests use CourseKit on purpose. But HomeKit is already the place these tests share steps, so putting the step there keeps the dependency one-way.

The helper should close whatever sits above MainActivity and then pick the home tab. So I check Host.CurrentActivity first and only press Host.Back() while it is not a MainActivity. Each press gets a short Host.Wait(100) so the activity stack can settle. The check has to come before the back press. The first test in this file asserts that Back on home shows "dialog: Exit the app?", so pressing back while already on MainActivity would pop that dialog and leave the next test in a bad state. I cap the loop at five presses so a screen that refuses to close cannot hang the run. After the loop I press navigation_home and wait another 100 ms. That covers the common case where MainActivity is showing but the settings or course tab is selected, which the finally blocks that press navigation_settings rely on.

There are edge cases to keep in mind. A dialog shown over MainActivity probably still reports MainActivity as current, so the loop will not dismiss it. I should confirm no caller expects that. If five back presses are not enough, the helper still presses navigation_home on whatever is in front, and the test will probably fail later rather than here. That seems acceptable for a cleanup step. The language change test recreates the activity, so the type check matters more than identity there.

Whether CourseKit keeps its own GoHome for the course tests still needs a look. I am not touching it. This change only reroutes the Home* and settings callers and HomeKit's internal calls. I also want to check that the new helper does at least what the course version did. Otherwise a test that passed only because of some extra step in the old one might start failing.

For verification, the behaviour the suites pin down should not move. The exit-dialog test still sees the prompt after going home and pressing Back. The autosave test still restarts cleanly. The session tests still find btnStartSession and btnStartSmwt on the home tab. The settings tests still leave the app on home for whatever runs next. Running the Home* and settings suites together, in their usual order, is the real check that the cleanup step leaves each test where the next one expects to begin.